Reading values from single-row text tables through TextArray is clumsy. Callers always have to pass a row index, even when the data has only one line and row 0 is the only sensible choice. GetString and GetInt should assume the first row when no row is given, so column-only lookups read cleanly.

Today GetString takes col and row as required arguments, and only default_value is optional. GetInt has the same shape and passes both col and row on to GetString. It returns its default when the string is null or empty. The only bounds checks are upper ones: row against textArray.Length and col against the row's length, plus null checks on the array, the row and the cell. The comment already warns that col and row must not be negative. For data laid out as one line of columns, every caller has to write a literal 0. That is noise, and it is easy to mix up with col because both are ints.

I'll give row a default of 0 in both methods rather than add column-only overloads. An overload taking (int, string) would not be ambiguous against the existing signature, but a default parameter needs no new code paths. Existing calls that pass row keep compiling and behave as before. A call with three arguments still binds the third to default_value, so there is no change there. Tests should check that GetString(col) and GetInt(col) equal the explicit row-0 results. They should also check that defaults still come back for a missing column, and for a null or empty array.